Daily revenue on the local (offline) database is unreliable. Each day should keep exactly one stored amount, and a later save that day should replace the earlier one. Today's total should be the server's figure plus offline takings the server has not yet confirmed, with confirmed sessions never counted twice. Days with nothing stored should read as zero. Operators working offline rely on this number.

The local DailyRevenues table is built in InitialLocalSchema from the InitialSchemaTables column sets. Those sets take their SQL types from strings, and SQLite does not number a key column of such a type. So the Id of a new revenue row is probably never generated, and saving today's amount likely fails or behaves oddly. I am rebuilding that table, and the others it creates, from plain typed columns (an int Id, a TenantId of max length 64, Date, Amount, UpdatedAt). I prefer that to patching the shared column sets, because other code may depend on them.

The behaviour to pin down is wider than the schema. LocalDailyRevenueService.Save called twice on the same day, at different hours, must leave one record holding the last amount, not a sum or a second row. Get for a day with no record returns 0. GetTodayTotal adds completed sessions that OfflineSyncService saved without a server id. It skips sessions that carry one, since the server's total already includes them. The test saves 100 then 150, adds a 20 unsynced session and a 7 confirmed one, and expects 150 stored, 170 in total, HasRecordForToday true, and 0 for yesterday.